Units need a proper health and combat surface on the unit controller. Right now health is written directly as a raw field, so nothing is notified when it changes. The projectile attack code cannot get the target, weapon tier, layer or poolable flag from the unit. Two behaviours are also wrong. When the player attacks, the death check and the damage dealt use separate random rolls, so they can disagree. A unit that starts attacking turns toward an offset rather than toward the world point it should face. Units should report health changes consistently, die exactly once, and expose what attackers need.

Today NPCController reads and writes `life.health` directly. That happens in the level-up bonus, in `PlayerAttacked` and in the dead/zero clamps. The reworked ALife keeps `health` private behind a `Health` property. Its setter runs `OnHealthChange`, which calls `Die` once at zero, forwards to the unit's own `OnHealthChange` and broadcasts the change. So every write here has to go through `Health`. Otherwise the compile breaks and, worse, writes bypass the death handling. ALife also calls `npc.OnHealthChange()` from outside the class, so that method has to become `protected internal` rather than `protected`.

`PlayerAttacked` currently rolls `Random.Range(1, 3)` once for the "would this kill it" check and again for the actual subtraction. A unit can survive the check and then take a different amount than was tested. I want one roll stored in a local and used for both. The long-press branch keeps its assignment-inside-the-condition form. With the integer range's exclusive upper bound it still subtracts exactly 2. Now it goes through the setter, so the clamp to 0 fires a second notification. ALife captures `wasDead` before calling `Die`, so the second write should not reach the unit's `OnHealthChange` again. On the first fatal write, `Die` runs `DieHandle` first, so the unit sees its state already set to Dead when its handler runs. That is the branch I want to hit.

The look-at bug is simple. `DOLookAt` takes a world point, but `target` in that attack path is an offset from this unit. Adding `transform.position` gives the point the unit should face. I prefer that over changing what callers pass in, because the movement branch probably still treats `target` as an offset.

The projectile code is moving off `npcWC.umWarrior` and `npcWC.umAlife` onto the NPCController on the same object. It reads `currentTarget`, `life.AttackType`/`baseType`/`npcType`/`level`, and `poolable`, `EquippedWeapon`, `UpgradeLevel`, `LayerId` and `GetHitByNPC`. The last group has to exist on the controller. `LayerId` can just return the GameObject's layer. `GetHitByNPC` should run the existing `HitByNPC` reaction and then `life.TakeDamage`, which clamps at 0 through `Damage`. Alongside that I add `DieHandle` for ALife to call, `CanFight`, a pooled `InstantiateNPC` that sets max health from `initLife * lifeMultiplier`, a `path` field, and component references cached in `Awake`. I assume the fields these touch (`posIndex`, `chosen`, `weaponController`, `initLife`, `lifeMultiplier`) already exist on the class, but I still need to check that.

The level-up subscription moves from `EventManager.AddListener(GameEvent.PlayerLevelUp, …)` to `+=`/`-=` on `EventsController.OnPlayerLevelUpEvent`, paired in `OnEnable`/`OnDisable`. I still need to look at where that event is raised and confirm that nothing else still broadcasts the old `GameEvent.PlayerLevelUp` and expects units to answer. The level-up handler keeps its numbers: +30 or +120 times `lifeMultiplier`, the elite half-bonus with integer division, and a cap of 400. Each step now notifies, which is harmless but worth knowing.

Tests should check several things. A short press lowers health by exactly the single rolled amount, or sets it to 0 and disables attacks. A long press lowers health by 2 and clamps at 0. Death triggers `DieHandle` and the unit's dead branch exactly once. A unit re-enabled from the pool does not double its level-up bonus. `GetHitByNPC` never drives health below 0. The attacking unit rotates toward `position + target`.